The tetrahedral mesher leans on three steps whose meaning is unclear from their names: refreshing the locator's search index after vertices are filtered, giving sizes to recovered nodes during constraint recovery, and loading the node graph before ordering. Each step should do a clearly named, working job.

Right now, after CollectActiveVertices and FilterValidVertices, the mesher calls act on the current mesh with a copy of Points. RecoverConstraints ends with ne.ccp(nodes, this, progress), and the ordering code calls graph.ceh(offsets, indices) before selector.CollectSmallest. I rename each one after its job. The locator gets RebuildIndex, which takes the bounds of the vertices' points and calls FindNearest; with no vertices the bounds stay zero. Graph loading becomes Load, which copies the compressed offsets and neighbours.

For smoothing I use a static MetricSmoother.Smooth. It gives each recovered node the mean metric of the nodes it shares an element with, counting only metrics above zero and below double.MaxValue. A node with no such neighbours keeps its value. MeshSmoother then limits sizes by max_gradation. Tests should check that a recovered node gets the neighbour mean, that unusable metrics are skipped, and that graph degrees come from the offsets.